On a fresh install, or right after the saved preferences are cleared, no player id is saved yet. The registration screen then crashes while deciding what to open, instead of showing the first-login reward and the in-game sign-up. A missing id should count the same as a non-positive one.

The coroutine in cadastrarUsuario reads PlayerPrefs.GetString("id") and passes it straight to int.Parse. It does this twice: once to check for an id greater than 0, and again in the else-if for an id of 0 or less. When the key has never been set, GetString returns an empty string, so int.Parse throws. The canvases never get switched, and a brand-new player sees nothing useful. Since 0 already means "not registered" in the else-if branch, the smallest fix is to give GetString a default of "0" in both places. Then an absent id falls into the existing branch that opens RECOMpensaprimeirologin and canvas_cadastroingame.

I considered int.TryParse, but it adds branching that the default already covers. A garbage stored value would still throw. That is out of scope here, and I'll leave it alone. A test should clear PlayerPrefs, build the scene, and check that the reward and in-game sign-up canvases are open. Tests should also check that an id of 4 opens canvas_cadastro, and that an id of 0 with a saved email opens nothing.